The ring, sector, fissure and crater routines in HexMoveManager use loop counters named it, it2, it3, it4, it5, it1 and it_t. Those names say nothing about what they count, and the sector code even uses it2 for the start of a range while other loops use it2 for an inner index. That makes the hex-walking logic hard to follow or safely change. I want these counters to have names that describe what they count (hex side, cell along a side, ring, sample bound, target index). Gameplay behaviour must stay exactly the same.

Several routines in this class walk hexagonal rings in the same way. They start at an offset corner (q minus the ring index, r plus the ring index) and loop over the six sides. For each side they step the given number of cells, add HexTools.neighborsQ and neighborsR for that side, and call AffectOne on each in-bounds tile. The counters are it/it2 in the two single-ring routines and it2/it3/it4/it5 in the crater routine. A reader has to work out for each one whether it is a side, a cell or a ring. The numbering also means different things in different places: it2 is the cell counter in the two single-ring routines, the ring index in the crater, the lower sample bound in the sector code and the target index in the fissure code.

The fix is a rename with no logic change. In the ring walks, the outer counter becomes side and the inner one becomes cell. In the crater's two ring loops, the ring index (it2 in the flat interior loop, it5 in the rim loop) becomes ring, and the inner pair becomes side and cell as well. Then both loops read alike and line up with the single-ring routines. In the sector sampler, it1 and it2 become endSample and firstSample, because the loop runs from firstSample up to but not including endSample. The comment that says inverseIt equals it1 has to be reworded to name endSample, or it will point to a name that no longer exists. I keep inverseIt and the sample index it, since it is used directly in the falloff formula and is readable there. In the fissure step, it_t and it2 become targetCount and targetIndex.

I could instead pull the shared six-sides walk into a helper that takes a callback. The code clearly suggests that, since the same nested loop appears four times. But the rim loop mixes in a per-tile random skip and a per-tile random height and duration. A callback would change allocation and make the random draw order harder to check. A pure rename keeps the control flow, and the order of UnityEngine.Random calls, exactly as it is. So I am limiting this to names.

The main risks are compile-level. C# will not let a local in a nested scope use the same name as a local or parameter in an enclosing scope. I have to check that none of the enclosing methods already has something called side, cell, ring, firstSample, endSample, targetCount or targetIndex. Both crater loops may declare ring, side and cell because they are sibling scopes, not nested ones. The types must not change. ring stays uint like the old counters, and cell stays an int compared against it, just as it4 was. The casts in the starting offsets, and the rim's height expression that uses ring in place of it5, must keep their current types.

Nothing outside this file refers to these locals, so no other code needs to change. I still need to rebuild to confirm the renames hold everywhere, and to make sure I replaced every neighborsQ and neighborsR index, since one missed index would mix up which side a step follows.

For a test, I would want something that records the sequence of AffectOne calls (coordinates, state and height) for a fixed ring radius, a sector with soft on and off, and a crater with a seeded Random. It should assert that the sequence matches what the current code produces. That pins down the key promise of this change, that it changes nothing at runtime.